Looking up objects by name resolves "Parent/Child" paths with its own matching code in the program, separate from the engine. Callers should get exactly the same answer for a given name as the engine's own lookup gives, so that the two cannot drift apart.

Right now `Named` splits the name on '/' and walks `Engine.Objects`, taking the first object whose transform chain matches the path from the end upward via `OnPath`. `OnPath` only anchors the tail of the path: a leading-slash name or a root-anchored path isn't treated specially, and an empty segment would compare against an empty name. This duplicates logic that belongs to the engine, which is meant to mirror Unity's `GameObject.Find`, so any rule the engine applies about paths or inactive objects probably won't be mirrored here.

I'll make `Named` delegate to `Engine.Find` and keep the `ArgumentException` with the same message when nothing is found. `OnPath` and its comment go away. `Engine.Find` still needs a look to make sure it accepts slash paths with the same suffix semantics, or better ones. A test should pin down that a plain name, a "Parent/Child" path, and a missing name each behave as expected.